In the search screen's date-cell handling, both branches use a throwaway local, strW2, just to hold the converted Japanese era (wareki) date before writing it into the grid cell. This adds clutter. The code should be tidied so each branch reads more directly, with no change in behavior.

Right now both the if branch and the else branch call cYmd.SeirekiToWareki(strW), put the result in a local named strW2, and then assign that local to row.Cells[Colmn].Value. strW2 is used nowhere else in either branch. It only adds a line and a name that reads too much like strW. In the else branch, strW itself still goes into row.Cells[Colmn + 1], and the age is still worked out with cYmd.GetElapsedYears(strW, strBaseYmd).

I'll write the conversion result straight into the cell in both places. I won't pull the shared call up above the if/else. The two branches differ in what they do around it, and hoisting it would move the call relative to any logic earlier in the if branch, which I'd rather not reorder in a cleanup. The cell values and the conversion call stay exactly the same. Existing checks on the displayed wareki value, the Colmn + 1 value, and the computed age should still pass unchanged.